Export tests that need the folder-browse dialog answered each build their own polling timer to click OK on it. The copies are identical, and none of them disposes its timer. I want one shared way to answer that dialog, so the tests stay short and consistent.

Right now the export test creates a WinForms Timer with a 50 ms interval. On each tick it sets DialogResult.OK on every open modal form that is neither the export form itself nor a "MessageBoxForm". It starts the timer inside the try, wraps Dialogs.Answer around showing the form, selecting corp "880006", search and export, and stops the timer in finally. The timer is stopped but never disposed. Another test repeats the same block almost word for word. A shared FolderDialogAnswer(owner, action) helper now owns the timer: it starts the timer, runs the action, then stops and disposes it in finally. That keeps the exclusion rules for the owner and MessageBoxForm in one place.

Here I call FolderDialogAnswer unqualified, so it probably has to be reachable from this namespace through a base class or a using static. That still needs a look. Because messages is now assigned inside the lambda, I initialise it to null for definite assignment. Dialogs.Answer stays nested inside, so message boxes are still answered separately. form.Dispose stays in finally. The test should still see exactly one exported file in dir.